The costs panel (PN03SK) reached from a contract payout on a shipped PN03 list has a button that copies cost allocations from the same contract's payout of the previous month. Nothing checks this behaviour today, so a regression in it would go unnoticed. I want a test proving that the button copies only the cost lines whose account the current payout does not already have. The copied lines must be stamped with the current payout's year and month, no dialog may appear, and the panel must show the resulting rows.

The tests in this class already open panels through `P1PanelTests.OpenShipped`, walk to a payout through the `Payouts` helper, click toolbar buttons with `EdenPanels.Click`, and report stray messages through `Dialogs()`. What has no test is the costs child panel's copy action, `TBPN03SKBPN03SKB`. I reach that panel by clicking `TBPN03SKOSZTY` on the payouts panel and taking the child named `PN03SK` from `SpecChildPanel`. This is a coverage gap rather than a known bug, so the only work is a new test.

The data has to make the "lacks" rule visible. I set module P1's calendar to June 2026 and create a contract with type 'Z'. I add an open list (number 65, status false), a May payout for the contract with no list, and a June payout on the list. May gets two cost lines, K1 on account 501 at 60% and K2 on account 502 at 40%. June already has K9 on account 501 at 100%. If the copy matches on account, K1 must be skipped because 501 is already present, and only K2 is carried over. Matching on cost number instead would also bring K1 across, so the expected state tells the two rules apart. After the click, the June payout should hold exactly "K2 502 40 2026-6|K9 501 100 2026-6", aggregated in `nrkosz` order. That string also shows that the copied line takes the June year and month rather than keeping May's.

I clear `EdenHost.Dialogs` just before the click, so any message from opening the panels does not count against the assertion. After the click I assert that no dialog appeared. I also assert that `costs.ControlPanelController.Count` is 2, which checks that the panel refreshes to show the copied row and not only that the database changed.

For cleanup, I dispose the form and delete both payouts and the list in a finally block. I am relying on `pl_koszty` rows going away with their `pl_bpeditb` row. That probably happens through a cascade, but it still needs a look, and if it does not I have to delete them explicitly. The contract row and the P1 module row stay behind. The other tests in the class probably treat those the same way, which I should confirm.